In PanelAdmin, both ResetSkillCD and UpdateSliderStat declare a local float value, set it to 0, and then assign it again before reading it. That first 0 is never used. It adds noise and can trigger "value assigned but never used" warnings. The goal is to drop the dead initial assignment and change no behaviour.

In ResetSkillCD, value starts as 0 and is then overwritten straight away with MyPlayer.instance.skills.GetSkillCoolDown for SkillsEnum.Fireboll. In UpdateSliderStat, it starts as 0 and is then overwritten with the HP fraction from GetStatValue divided by GetMaxValue. In UpdateSliderStat only a comment sits between the declaration and the real assignment, and in ResetSkillCD only the skill declaration does. No path reads the 0, so the initializer is dead code.

I'm keeping the bare declaration, float value;, instead of merging it into a single declaration-with-initializer line. That keeps the edit to two lines and leaves the comments where they are. The compiler's definite-assignment check will still reject any read before assignment, so removing the 0 can't create a hidden uninitialized read. I'm not changing the HP division or the cooldown logic. Behaviour stays the same. No new test is needed.